Each UI test that drives dialogs through the shared dialog helper has to spot message boxes on its own, close them and collect their texts. ShowOptions and ClickGenerate both do this. The duplication is error-prone, and any test that forgets it can hang on an open box. The helper should handle message boxes uniformly and give their texts back.

Right now TestSupport.WithDialogs returns nothing and hands every visible form to the callback. In ShowOptions, the callback checks whether the form is the options dialog. If it is, it runs drive() and closes the dialog if it is still visible. Otherwise it calls TestSupport.MessageText and, on a non-null text, adds it to a local list and closes the form. ClickGenerate repeats the same message-box branch. I'm moving that branch into WithDialogs itself. Inside the posted delegate, within the existing try, it asks MessageText for the form's text. When the text is null the form goes to onForm. Otherwise the text is recorded and the form is closed. WithDialogs then returns the list once run() finishes, unless a failure is rethrown.

Callbacks no longer see message boxes, so ShowOptions simplifies to one early return for forms other than options, and ClickGenerate just returns the helper's result. MessageText can become private. Any other callers of it or of WithDialogs still need a look. A callback that expected to receive message boxes itself would now silently miss them. The tests should show that the message texts still arrive in order and that the DialogResult from ShowDialog is unchanged.